The IL2CPP wrapper class Main, which forwards Start, Update, OnEnter and its constructor to native code and exposes the playerPrefab, myPlayer and otherPlayer fields, is hard to read. Locals have meaningless names like intPtr and intPtr2. The exception slot is initialized for no reason. Every invoke stores a returnValue that is never used. The field getters go through redundant pointer casts and a negated ternary. I want the class rewritten to use descriptive names and direct expressions, matching the cleanup applied to the sibling wrappers, with no change in behavior. Readers should be able to see what each pointer is for.

Right now each method stub in Main does the same four things. It checks the instance with Il2CppObjectBaseToPtrNotNull. It declares `var intPtr = default(IntPtr)` to receive the native exception. It calls il2cpp_runtime_invoke and stores the result in `returnValue`, a local nothing reads. Then it passes intPtr to RaiseExceptionIfNecessary. OnEnter also stackallocs a one-slot argument array called intPtr2 and writes the converted string into it. So the same name, intPtr, means "exception pointer" in the methods, "field address" in the getters, and "object pointer" in the setters. That ambiguity is the real problem, and it is why the class is tiring to review.

In the methods I'll rename the exception local to exc and declare it as a plain `IntPtr exc;` without an initializer. Because it is passed as `out`, the callee must assign it before returning, so the default value does nothing. I'll also drop the returnValue assignment and call il2cpp_runtime_invoke as a statement. All of these methods return void, so the native return pointer has no consumer. In OnEnter the stackalloc buffer becomes args, because it is the argument array cast to void**. The existing comments about the argument count and order, and about checking the instance before converting the string, stay as they are.

In the getters the address is currently computed as the object pointer plus the field offset, wrapped in a byte* cast and an IntPtr cast, and then cast again through void* before being dereferenced. IntPtr + int already gives an IntPtr, so I can assign it straight to fieldAddress and dereference it as `*(IntPtr*)fieldAddress`. The `!(x == IntPtr.Zero) ? Get : null` form turns into `pointer == IntPtr.Zero ? null : Il2CppObjectPool.Get<T>(pointer)`, returned directly with no result temporary. The meaning is identical: a zero field still yields null, and anything else still goes through the object pool. In the setters I only rename intPtr to objectPointer. I'll leave the byte* arithmetic inside the il2cpp_gc_wbarrier_set_field call alone, so the write-barrier path stays exactly as it is.

I considered pulling a shared invoke helper out of these repeated method bodies, since the pattern is so uniform. I'm not doing that. CCC, CtrlPlayer and GlowMgr get the same mechanical cleanup with the same exc naming, and GlowMgr's `___` locals collapse into the same shape. Keeping each wrapper's body inline matches those files and keeps this a pure readability change. One thing to watch is that comments in other files referring to intPtr, such as the doc comment on CCC.Start, need updating to say exc so the text doesn't point at a name that no longer exists.

For edge cases: the first, apparently redundant Il2CppObjectBaseToPtrNotNull call at the top of each method has to stay, because it throws on a dead wrapper before any native work begins. The otherPlayer setter comment says a null value stores zero. That remains true because the value expression, Il2CppObjectBaseToPtr(value), is untouched. The constructor keeps calling il2cpp_object_new through the chained `this(...)` constructor.

For tests, I'd want a check that a native exception raised from Start, Update, OnEnter or the constructor still comes out through RaiseExceptionIfNecessary. Each field getter should return null when the native slot is zero and a pooled wrapper otherwise. Each setter should still write through the GC barrier, and a null assignment should clear the slot. Since no logic changes, these tests should pass identically before and after the rename.